The logout script's entry points have opaque two-letter names (`df`, with the `PhpValue` wrapper `dg`). Other compiled PHP scripts in the project now use a shared, readable convention: `Main` returning `long` plus a `MainValue` wrapper. This script should follow the same convention so callers and maintainers can find its entry point predictably.

This script class (it registers `wylogowanie_php` via `OnInclude`) exposes its global code as `df`. `df` starts the session, sends a `Location: index.php` header and returns 1. A thin `dg` wraps it to return a `PhpValue`. The names carry no meaning. The other scripts are being moved to `Main` and `MainValue`, so this one becomes the odd one out. I keep the signatures (context, locals, `@this`, callerType) and the body exactly as they are and change only the two names, with the wrapper now forwarding to `Main`.

A rename breaks any caller that still refers to `df` or `dg` by name. That could be an include site in another script, like the ones that call `polacz_php` directly, or a reflection-based dispatcher. I still need to search for those and update them. A test should include or run this script and check that it still redirects to `index.php` and returns 1.